When Connect runs standalone, other code needs to reach the main window's content once it is shown. Preferences offer no place for this today. It must stay out of the saved preferences file, and loading preferences must not pull in WPF types.

The preferences class holds settings such as SearchWindow, AppFramePrefs and GeneralSettings. It is XML-serialized and loaded early. It has no runtime-only slot for the standalone main window's content, which callers need after the window is shown. When hosted, there is no such window, so the value must be allowed to stay null. I'll add an ApplicationFrame property typed as System.Windows.Media.Visual and mark it [XmlIgnore] so it is never written or read from the file.

I don't want the class's field layout to reference a WPF type. Otherwise loading the preferences could load WPF assemblies, including in hosted or test runs. So the backing field is a plain object, and the getter casts it. I believe only the property signature mentions Visual, so the type resolves only when the property is touched, though I should confirm that.

A test should check that serialization ignores the property and that it reads null before anything assigns it.